In the employee import window, pressing Ok before choosing a file currently fails instead of doing nothing. A line shorter than the group column should land in "- Wszyscy -", just as a line with an empty group column already does.

Right now the Ok handler opens a StreamReader on openFileDialog.FileName without checking it. When no file has been picked, the name is empty, so opening it fails. The simple fix is to return early when FileName is "". I prefer that to disabling the button, because the button can stay as it is and the form stays open for the user to pick a file. For short lines, each employee is built fresh, and a column is only copied when mData.Length is larger than item.Index. A line that ends before the group column therefore never touches mGroup, and it probably keeps whatever Employee sets by default, not Group.mAny.

Setting employee.mGroup to Group.mAny right after new Employee() makes a missing group column behave the same as an empty one. A real value in the column still overwrites it. I also need to check how an empty group field turns into mAny, so that both paths agree. The test should press Ok before a file is set and expect nothing to happen. It should then import a line cut off after the number, "Anna;Kowalska;x", and check that she ends up in "- Wszyscy -", while Jan's new "Hala" group is still created.